The hall test for the help dialog only checks that the first three outline titles are right. It never opens an outline, so a broken fold/unfold or topic selection would go unnoticed. The test should unfold the 关卡 outline, check its topics, pick 星级 and confirm that the dialog shows that topic's title and description.

Right now the test clicks btnHelp, finds the HelpDialog, runs one frame, and asserts the first three ItemHelp outline texts: 游戏简介, 关卡, 竞技场. Then it shuts the dialog. The collapsible behaviour, where clicking an outline reveals its topic node, is never exercised. The same gap exists in the reward and social rows, which fold the same way. So I want one shared check rather than scale comparisons scattered through each test: Game.Unfolded, which is true when the part is active and its local y scale is 1.

For the help case, I first assert that the second outline's node starts folded. Then I click the outline. The unfold probably animates, so I use Game.Wait on Unfolded rather than a single RunUntil(() => true). Once it is open I read the UILabels under the node and expect exactly 挑战关卡 and 星级, in that order. Clicking 星级 should set help.title to "关卡:星级" and help.desc to "关卡：星级的说明。". That also pins down the title format and the full-width colon in the description.